When the rhythm view builds a picture for a time window, it enumerates the runs in that window more than once: once to decide whether there are too many, and again to fill the list of runs. On busy windows this duplicated work slows the view. The picture should come out the same, with the runs read only once.

Today, in the branch that uses CountRunsBetween, if RunsInWindow exceeds MaxRunsInOnePicture the code calls RunsBetween with Skip(MaxRunsInOnePicture).Any() to set TooMany. If that is false, it calls RunsBetween a second time and materialises input.Runs. So a window over the limit that still renders is walked twice, and the walk is probably the expensive part. I'll fetch RunsBetween once. When the count is over the limit, I take MaxRunsInOnePicture + 1 and materialise that. TooMany is then true only when the list actually holds more than the limit, which matches the old Skip/Any check. Otherwise I take the whole sequence. The separate assignment of input.Runs after the early return goes away.

There is a catch. When the count is over the limit but the enumeration returns exactly the limit or fewer, the list is complete and rendering goes ahead as before. Input.Runs is only set in this else branch, so I still need to check that the other branch assigns it, because the later assignment disappears. A test should pin that the runs are read once and that TooMany flips exactly at limit + 1 yielded runs.